In the start-up scatter loop of matrixEffect, the random multiplier applied to each child's position is held in a variable called only `temp`. That name hides what the value does. It should be renamed so the loop reads clearly. The scattering behaviour itself must stay exactly as it is.

For each transform from index 1 up to the length of originalLocations, the loop draws a random value between startDistanceMin and startDistanceMax. It multiplies that value by `multi`, which flips sign after every child. The result scales the child's x and z positions, and y is left untouched. The comment already explains this with the (2, 1, 3) example. The problem is only that the factor is stored in `temp`, which says nothing about it. I'll rename it to `scatter`, the job it actually does.

This is purely a rename, so the random draw, the sign alternation through `multi`, the start at index 1, and the unchanged y must all stay exactly as they are. I'm not touching the misspelled orginalTranforms here, because it is probably referenced elsewhere. Behaviour is identical, so no new test is needed. A quick play-mode check that the children still scatter the same way is enough.